The test suite has no coverage for the device side of the card reader manager. Nothing checks that a door device can be registered, renamed, listed and deleted, or that its system info is stored when it is queried. Nothing checks that access can be disabled and re-enabled, or that gate time zones and access groups round-trip. Person and fingerprint sync to the device is untested, and so is the U-disk user export/import. We want one end-to-end test against the simulated device so that regressions in this workflow show up before release.

The test class already covers persons and log records through the manager classes, using a shared connection `C` and helpers like `NewID()` and `AddPerson`. The device path has no coverage at all. That path runs through `DeviceLinkManager`, `DeviceLinkOperation`, `System_InfoManager`, `PerFingerInfoManager` and `DevicePublic`. It is the part most likely to break quietly, because it mixes database rows with calls to the device. So I want a single scenario test that walks a device through its whole lifetime.

I write it as one long test rather than many small ones. Most steps depend on state from the step before: the link is open, the gate tables are written, the person is on the device, fingers are enrolled. Splitting it would mean rebuilding that state over and over. The device address must not clash with other rows, so I derive it from `Environment.TickCount` inside a fixed range. I also assert first that `GetDeviceAdd` returns 0 for it. Then insert, update and the listing check confirm that the renamed row comes back with the right address.

After `DeviceLink` and `GetSystemInfo`, I check the stored serial number. I expect the simulator to report "SIM" plus the address padded to 8 digits. I am inferring that format, so it still needs a look against the simulator. The stored value may also carry trailing NULs, so I trim `'\0'` before comparing. The access toggles must pin the interesting edge: `OpenDoor` fails while access is disabled and succeeds once `ENAccess` restores it.

For the gate tables, I write time zone 3 with seven distinct start times (480 + i). That way the day-by-day order is checked, not just the count. I also write access group 2 with a three-byte pattern. Reading both back through `GetGateTZ`/`GetGateAG` with language "en" should produce a zone named "Time3". That name is probably a default the read path generates, and I should confirm it. The start times must match in order for that zone's `RKEID`, and the group bytes must match exactly.

For the person, `SetPerson` returns 0 on success. I enroll two fingers remotely through `DevicePublic.remoteReg`. Each `GetRemPerFinger` call should return 1 and store one template, and a third call should return 0 because nothing is left to fetch. Then the database must hold fingers 1 and 2 for that person. `ClearPerson` returns 0 the first time and 1 the second, which pins the "already gone" case. I disconnect before the file part, because the U-disk export has nothing to do with the live link.

For the export, I write to a temp file named with `NewID()`, setting `FpCnt` to 2 so the writer includes both templates. Reading it back with `GetFilesDate` must give exactly one person. Its `PerID`, `CName` and `WUserID` must match, and `IFExist` must be true because the person is already in the database. The templates must come back byte for byte in finger order. Last, `DeleteDeviceLink` must remove the link, and its system-info row must go with it. The lookups for both should then return objects with null ids rather than null objects; I should verify that is how these getters behave. No production code needs to change for this, only the test.